Loads are tracked with a three-state status whose Finished value also covers failures, so callers cannot tell a failed load from a good one. We also need a PNG resource kind alongside the existing thumb, preview and GIF kinds.

Today this file has a LoadStatus enum with Waiting, Loading and Finished. Its own comment says ResLoaderFactory marks every completed load Finished, including failures whose cache entry holds no asset, so the status says nothing about success. Downloads now go through NDHttpRequest, whose state already separates Finished from Error, Aborted, ConnectionTimedOut and TimedOut. I'd rather drop LoadStatus than add an error value to it and keep two overlapping state machines. Every remaining use of LoadStatus, probably in ResLoaderFactory and its cache entries, still needs a look and a move to the request state.

For the resource-kind enum (PartResPreview = 0, Thumb, Preview, GIF), I append PNG at the end. That keeps the existing implicit values unchanged, which matters if they are stored or sent as integers. Switches over that enum probably need a PNG case. A test should check that PNG comes after GIF while the earlier values keep their numbers. It should also check that a failed download surfaces as an error state, not as finished.